This file, and many others across the solution, carries using directives for namespaces that no project in the current build defines. Examples include WorkBook.Settings.Infrastructure, WorkBook.Settings.Logic.Dimensions, several Skill and Validation request and DTO namespaces, WorkBook.Utility.Utility, and the ConstantsResources alias. These dangling imports stop the file from compiling. They also hide which dependencies are real. The goal is for the file to compile against the parts that exist today while still keeping a visible record of each import that could not be resolved, so it can be restored once its namespace exists again.

The header currently imports a mix of namespaces. Some resolve within the solution: WorkBook.RestEngine, WorkBook.Settings.BusinessModel, the Shared.ServiceModel DTO and Request namespaces for Settings, Task, Dimensions and Resource, Notifications, Exceptions, and WorkBook.Shared.Constants. Others are held by no project at all, among them the Settings BusinessModel.Contracts, Infrastructure and Logic.Dimensions namespaces, the Skill and Validation request and DTO namespaces, Responses.Settings.Dimensions, Shared.DataAccess.Utility.Constants, Shared.Resources, Shared.ResourceFilter and WorkBook.Utility.Utility. The alias ConstantsResources points at LANSAVAN.WorkBook.Settings.Constants.LanguageResources, and no part holds that either. In C#, each unresolved using is a hard error, so the file cannot build while any of them remain.

I am commenting each unresolved directive out rather than deleting it, and I am adding a short note that its namespace is held by no part. Deleting would be cleaner, but the commented line keeps the original import text intact, so someone can restore it word for word once the namespace comes back. The other files in this sweep follow the same convention, and keeping one form across all of them makes the leftovers easy to find with a search. Resolvable imports stay exactly as they are and in the same order, ServiceStack, OrmLite and the System.Linq imports included.

The risk is that the body of the file still uses a type from one of the dropped namespaces. The ConstantsResources alias is the most likely case, since an alias usually exists because something references it. Skill or Validation request types could also be in use, and so could extension methods from WorkBook.Utility.Utility. Commenting out the import does not fix those uses. It only turns an unresolved-namespace error into an unresolved-type error. The body still needs a look. If a reference remains, that code has to be removed or pointed at a type that exists, and that decision is beyond a header-only edit.

The check is a build of the owning project. It should produce no CS0246 or CS0234 errors from this file's usings. Any error that remains should name a type rather than a namespace, because that shows where the body still depends on a missing part. The existing service tests for these settings endpoints should run unchanged.